The command classes each refer to the shared enums using their own names for the same value. Learn-point types, test results, command statuses, error levels and failure reasons are all affected. For example, the success test result is written as NONE in one place and CMD_TEST_SUCCESS in another. Every command should use one consistent set of names, so the code reads the same everywhere and the status and result checks agree.

This command sets the first learn point to LearnPointType.MEASURE when Core.ManualPoints() is true. TestParameters returns CommandTestFailure.NONE. The finishing path sets CommandStatus.DONE. With fewer than one point to measure, it records ErrorLevel.WARNING with FailureReason.NO_POINTS. Other commands express the same ideas differently. The line and corner commands use MEASURE, LEARNPOINT_MEASURE or CMD_TEST_SUCCESS. The circle command's status moves through EXECUTING, FINISHED and FAILED, and the line command uses both EXECUTING and MEASURING. Those drifting names are the problem. I'm settling on one vocabulary and updating each file to it, not adding aliases that keep the mess alive. The names are Probe and Read for learn points, OK for a passing test, Measuring, Done and Failure for status, Warning for the level, and NotEnoughPoints and MathError for failures.

In this file that means Probe, OK, Done, Warning and NotEnoughPoints. NO_POINTS becomes NotEnoughPoints, the same name the circle command's three-point check uses. The condition m_numPointsToMeasure < 1 stays as it is. The remaining command files still need a look so no old name survives. A test should check that a command with no points returns false and records a Warning with NotEnoughPoints. It should also check that TestParameters returns OK, and that a finished command reports Done.